Theme brush objects break the Equals/GetHashCode contract. Equals compares colors and blend contents, but GetHashCode uses Color's own hash and the blend's reference hash. So two brushes that compare equal can hash differently, and lookups in hash-based collections miss or keep duplicates. Equal brushes must always hash alike.

The linear gradient brush hashes `_color1.GetHashCode()` and `_color2.GetHashCode()`, plus `_blend.GetHashCode()`. The color-blend gradient brush hashes `_interpolationColors.GetHashCode()`. Both blend hashes come from the reference, while the existing comment says Equals compares contents. Color's own hash can also differ for a named and an unnamed color with the same ARGB, and the related solid brush's Equals compares by ARGB only. I'll hash `ToArgb()` for the colors. For the blend I'll use only its length, `_blend.Factors.Length` or `_interpolationColors.Colors.Length`. That stays cheap and can never disagree with a content comparison. Combining every factor and position would spread hashes better, but it costs more and adds risk for no clear gain here. Null blends still hash as 0. I'll update the comment.

The radial brushes and the solid brush hash the same way, so I'm making the matching change there too. A test should build two brushes with equal but separately allocated blends, and with named versus unnamed colors of the same ARGB. It should then assert that Equals is true and that the hashes match.